The order address service no longer compiles now that the order models are reached as nested types of a class rather than through a namespace. At the same time, the name OrderAddress is ambiguous between the entity and the enum group. The file needs to build again under the new model layout. GetOrderAddress, GetDeliveryObj and GetInvoiceObj must behave exactly as before, so delivery and invoice addresses are still looked up by the same address types.

Today the file imports ZendeVio.Core.Models.Order as a namespace so that types such as DeliveryObj and InvoiceObj resolve. Under the new layout Models.Order is a type holding nested types, so a plain using no longer works. The matching form is a using static of the same name. It brings the nested types into scope without any change to the method bodies, which is less churn than qualifying every use. The other services being reworked follow the same pattern.

The harder part is the OrderAddress name. The file imports ZendeVio.Core.Enums, and OrderAddress also exists as an entity, so a bare OrderAddress is ambiguous or resolves to the wrong type. I plan to alias OrderAddress to ZendeVio.Core.Entities.OrderAddress, as the other order and freight services do. Then the enum uses in the GetOrderAddress signature and in the calls from GetDeliveryObj and GetInvoiceObj have to be written as Enums.OrderAddress.Type. Only the naming changes. GetDeliveryObj still passes 出貨 and GetInvoiceObj still passes 發票. The lookup still tells addresses apart by EN_Type alone, with no ordering, so that part is out of scope here. Callers elsewhere that pass OrderAddress.Type to GetOrderAddress probably need the same qualification, and the interface should be checked against the new signature. A test should confirm that the project builds. It should also confirm that the delivery and invoice lookups still request their respective types and convert the result as before, including when no address row exists.